In the options screen, tapping the sound button changes the saved soundEnabled preference and the button texture, but the game's audio output does not follow. Sound keeps playing after it is switched off and stays silent after it is switched back on, until the screen is reloaded. The toggle should take effect immediately, so the button does what it shows.

On the "BTN_sound" branch, optionsManager plays tapSfx, flips soundEnable, writes soundEnabled to PlayerPrefs and swaps the texture, but it never touches AudioListener.volume. The volume only reflects the preference when the options screen loads, which is why the tests see 1 or 0 right after Options(). The simplest fix is to set AudioListener.volume to 0 or 1 in the same branches that write the preference. That keeps the runtime state and the stored state in step without reloading or adding a separate sync routine. playSFX(tapSfx) still runs before the flip, so the tap sound on the sound button itself behaves as before.

The tests currently tap both buttons in one call, which hides the ordering. I'll split them. After tapping BTN_sound, the volume should read 0 when sound was on and 1 when it was off. A later tap on BTN_gfx should then emit no tapSfx when sound is now off, and should emit it when sound is now on. That pins down that the change is immediate and affects later taps.